ROWCOUNTER gives a 1-based number and chooses its table from the argument's column references, so a constant argument such as ROWCOUNTER(1) silently falls back to the first table. UPDATE and DELETE read their target rows this way and can change the wrong rows. ROWCOUNTER(N) should give the 0-based row index within table N.

Right now the ROWCOUNTER case in the one-parameter function code generator asks p1 for its dependent table aliases. It emits "(1 + counter)" for the first alias, falls back to the query's first table, and otherwise emits "1". An integer constant has no dependent aliases, so ROWCOUNTER(1) always means the first table, whatever N is. The "1 +" also makes the result 1-based. The UPDATE and DELETE paths read the rows to change with ROWCOUNTER(1) and probably use the value as a 0-based index, so they likely hit the row after the match.

My plan is to treat an INTCONST argument as a table number and emit that table's counter variable, "tab" + N + "_counter", with no offset. I keep the first-table fallback for other arguments, also 0-based, and return "0" when there are no tables. I still need to check that genTableCounter and the generated loops really name their counters tabN_counter, with N counted the same way. A test should update one row and delete another, then confirm that only the matching rows changed.